The class that caches object types and tags from the database still imports several namespaces it no longer uses: Private.Utilities, Public.InformationModels.v1 and v2, Public.Base.Foundation.Generic and Public.Interfaces.Log. These stale imports hide what the class really depends on. They may also start to clash with the data-access helpers it now uses. Only the imports it needs should remain, and its behaviour should not change.

The cache class imports a long list of namespaces. As the surrounding utilities are reorganised, the multi-frame, spectroscopy and volume-set checks now live under Private.Base.Utilities.DataAccess. They are backed by a kind-of cache under Private.Base.Utilities.Repository. That probably leaves Private.Utilities, Public.InformationModels.v1 and v2, Public.Base.Foundation.Generic and Public.Interfaces.Log unreferenced here. Keeping them is not harmless. If any of those namespaces expose helpers with the same names as the DataAccess ones, the compiler hits an ambiguous reference. Readers are also told this class depends on information models and logging when it likely does not. I prefer dropping the directives over adding aliases, because an alias would keep a dependency that has no purpose.

The subtle risk is extension methods. A using directive can supply extension methods without any type name from that namespace appearing in the file, so a clean build is the real check. Every removed namespace still needs a look for extensions that this class calls. The IDataObjectFactory alias stays, since it resolves a real name clash. No logic changes, so the build succeeding is the main test. The existing tests for the type and tag cache should still pass unchanged.